The ink and eraser settings in the WPF reader's pdf view are still set with bare numbers. Pencil width gets 2, 4 or 6 (2f at startup), and eraser width gets 4, 9 or 16. The pdf view control now takes named size choices for these properties, so the numeric assignments no longer match what it expects. The thin/medium/thick pen buttons, the small/medium/large eraser buttons and the initial pen setup should all pick the matching named size. The goal is for the view to build again and for each button to keep mapping to the same relative size.

Right now the view setup assigns `this.pdfView.PencilWidth = 2f` when it first configures the control. That happens next to the platform, pencil colour and DPI values. Later, the action dictionary wires toolbar tags to tool changes. "09_05", "09_06" and "09_07" switch to ink mode and set `PencilWidth` to 2, 4 and 6. "10_02", "10_03" and "10_04" switch to eraser mode and set `EraseWidth` to 4, 9 and 16. Every one of these actions also hooks `OnAddResDlg` to `onInsertInkOrErasePt`.

The pdf view's `PencilWidth` and `EraseWidth` properties now take enumerated sizes, not raw numbers. The pen type is `PencilWidth` with Thin, Medium and Thick. The eraser type is `EraseRadiuss` with Small, Medium and Large. The name is spelled that way and is unclear, but I have to use it as the control defines it. So the integer and float literals need to become the matching members.

The mapping follows the existing order. 2 becomes Thin, 4 Medium and 6 Thick. The startup default of 2f also becomes Thin, so a fresh session still starts with the thinnest pen. For the eraser, 4 becomes Small, 9 Medium and 16 Large. I could cast the old numbers to the enum types to keep the literal values. But the enum's underlying values probably don't match the old pixel numbers, so casting could give undefined members or a different size. Named members state the intent and leave the actual pixel or radius values to the control.

Some things stay exactly as they are. `setToolMode` calls are unchanged, and so are the `OnAddResDlg` hookups and the colour actions such as "09_04" with `Color.Gray`. The clear-ink action "10_01" is untouched too. There is one ambiguity to watch. The property and the enum type are both called `PencilWidth`, so in `this.pdfView.PencilWidth = PencilWidth.Thin` the right-hand side has to resolve to the type. C# usually handles this "Color Color" case, but the build will confirm it. Other places in the project that read or set these two properties, such as saved preferences or the button-state logic, probably need a check as well.

A test should confirm that each of the six toolbar actions leaves the pdf view with the expected enum member and the right tool mode. It should also confirm the initial pencil width is Thin after setup. A quick manual check would draw and erase at each size to make sure the strokes still grow from thin to thick and small to large.